The management tool's "set device time" action sends the host PC's local wall-clock time to the device. The device reads that as its own local time. When the PC and device are in different time zones, the device clock ends up off by the zone difference. The device should get the correct absolute time whatever zone it is configured for.

At present the handler takes DateTime.Now and formats it as "yyyy-MM-dd HH:mm:ss". It passes the result to RunCmd as a `date -s "..."` command with no zone marker. The comment already says the device's time zone plays no part. But with no offset in the string, `date` on the device reads the value in whatever zone the device is set to. A PC in one zone and a device in another therefore disagree by the offset, and daylight-saving shifts on either side make it worse.

The fix that fits best is to read DateTime.UtcNow and append a literal " UTC" inside the quoted string, so `date` parses it as UTC. I prefer this to appending a numeric local offset. An offset would need the PC's zone rules worked out correctly, and `date` probably accepts a trailing "UTC" more widely. Nothing else needs to change: the format and the RunCmd call stay the same. A test should check that the command string ends in " UTC\"" and that it carries UTC fields, not local ones.